Three battle behaviours are wrong. A legion told to move forward to a point at some speed does not keep its formation. A melee or ranged hit can land on a target that is no longer in range. A fighter created for a legion is parented to it but is not one of its members, so the legion's count and kill logic miss it. All three should behave as expected and be covered by battle tests.

Right now `Legion.MoveForward` calls `MoveForward(p, speed)` on every member, so each character heads for the same point `p` and the formation collapses. `MoveTo` already walks the whole matrix to a point, probably keeping each member's offset. So the fix is to set each member's speed and then call `MoveTo(p)`, instead of teaching `Character.MoveForward` about offsets. The test creates a legion of shape 1 with 6 members and moves it to (10, 9, 0) at speed 6. After 2.5 seconds the legion sits at that point, child 0 at (9, 9.5, 0) and child 5 at (11, 8.5, 0).

`FightCharacter.Create(legionId, legion)` only sets the character's legion and its parent transform. The unit is missing from `members`, gets no `onMoveEnd` and is not turned to the default direction. I make `Legion.Add` internal and have it return the character, then call it from there. To avoid adding a unit twice, `NewMember` does the adding itself, and the fill loops in `Legion` and `FightLegion` just call `NewMember()`. `FightLegion`'s override, which probably goes through this `Create`, still needs a check. The test expects `B.Count` to be 2, `Kill(U)` to be true and `U` to be dead.

`OnAttack` checks only the `AttackTarget` state and whether the target is alive. I add a check that the distance to the target is at most `Range`, so a target exactly at range still counts. The test has `A` search with range 2 and expects, after 0.6 seconds, the nearby `E1` dead and `E2` at x = 30 alive.